The user and proxy passwords are saved to the registry as plain text, so anyone who opens the registry can read them. They should be stored encrypted for the current Windows user and read back transparently. Passwords saved by earlier versions in plain text must still load, so existing users do not lose their login.

Right now ReadFile takes userPass and proxyPass straight from the subkey with GetValue, and the save path writes m_userPass and m_proxyPass back unchanged with SetValue. Every other setting sits next to them as readable text. I want the two passwords, and only those, to go through ProtectedData with DataProtectionScope.CurrentUser. The Windows user account then holds the key, so I avoid inventing and storing a key of my own. The password goes through UTF-8 before encryption and the encrypted bytes through base64, so the registry value stays a string and the read code keeps its string cast. UTF-8 matters because a password can contain non-ASCII text such as Hebrew.

Migration is the edge case. A value written by an older build is plain text, and it will either fail base64 decoding or fail to decrypt. In that case I return the stored value as it is, and the next Save writes it encrypted. The tests should pin down a round trip with a Hebrew password and a proxy password. They should check that the raw registry values are no longer the plain passwords, and that a hand-written plain "plain" userPass still loads as "plain".